Special-attribute "way" codes are checked against several separate enums: a nested AttrWay on BattleHeroSpecialAttributeCtrl, plus BattleDefine's AddAttrValueWayType and SpecialEffWay. These can drift from each other and from the config tables. I want one authoritative set of way codes that every check uses.

Here, when walking the buffs, I compare `way` against `BattleHeroSpecialAttributeCtrl.AttrWay.ChangeAngelValue` and `AttrWay.change_boss_angel_extra_value`. A match calls `ChangeAngelValue` or `ChangeAngelExtraValue` on the `AttrChangeBuff`. Other places compare the same kind of config field against `BattleDefine.AddAttrValueWayType.fixAdd` and `BattleDefine.SpecialEffWay.Passive`. `HandlesEnum` already lists many way ids with explicit values such as 83, 84 and 87. So I am folding the missing names into it rather than keeping parallel enums. I am switching this file, the per-hero bonus sum and the passive lookup over to it. Whatever still refers to `AttrWay` or the BattleDefine enums probably needs a look too.

The catch is that the new members carry no explicit ids. They take implicit values after 87, and those probably don't match what the config tables store. Each one has to be pinned to its real table id before this is correct, or the comparisons silently stop matching. A test should feed buffs with each of these way ids from config data. It should check that the angel value and boss extra value paths fire, that fixAdd entries still add to the per-hero total, and that passive params are still found.